If the connection to the launcher drops while the restart confirmation form is open, it is unclear what the companion does when the user then confirms. It should report an error and close the form rather than hang or act on a dead connection. This needs a test that locks it in.

No test covers an action that is confirmed after the launcher has gone away. The existing disconnect scenario, LostConnectionClearsMenuAndReconnects, covers a dropped connection that the companion picks up again. The launcher helper probably keeps listening, so the companion would just reconnect, and I could not hold it in a disconnected state. So TestLauncher needs a way to close the current connection and also stop its listener. After that the companion stays offline for the rest of the test. I still need to check that the companion's own handling of this case behaves as the test expects.

The test connects and sends a frame offering "stop restart". It clicks restartToolStripMenuItem and waits until the form is visible. Then it drops the launcher. Before confirming, it waits for companion.actions() to become empty, so the disconnect has really been seen. Without that wait the confirm could race the disconnect. It then confirms with "un10ck" and checks that closeMessageBox returns "Error". Finally it waits for the form to hide.